The SW1, SW2 and SW3 update buttons put the voltages into the wrong registers. Pressing update after changing a switcher's output voltage writes that value to the standby register, and a standby change lands in the output register. The GUI's binary-register view and the supply animation follow the same wrong address. So the board runs at a voltage the user did not choose, and the screen agrees with the mistake. Each voltage should reach its own register and show up in its own place, while the log line keeps reporting the value the user set.

In each of the three update handlers, bit 0x0001 of the switcher's `_Update_Register` goes with the output voltage. That branch sends `SWxx_Vout` and logs "SWx Vout = … V". The I2C write, the `MyMarshalToVR5100_SWx_Binary_Regs` call and the `MyMarshalToVR5100_SW_Animation` call in that branch all use `VR5100_INT_ADDR.SWxSTBY`. The 0x0002 branch, which sends `SWx_Vstby`, uses `SWxOUT`. In `VR5100_INT_ADDR`, `SWxOUT` maps to the VOUT register address and `SWxSTBY` to the VSTBY one, so the constants are right and the handlers pick the wrong one. The SW1 comments even describe the swapped mapping, which is probably how the mistake stuck.

The fix is to swap the address in every call inside these six branches. Bit 0x0001 then uses `SWxOUT` for the write and both marshal calls, and bit 0x0002 uses `SWxSTBY`. The values sent, the log text, the masks 0xFFFE and 0xFFFD, and the order of the steps stay the same. In SW3 the bit is still cleared after the marshal calls, and in SW1 and SW2 before them. I also correct the two SW1 comments so they name the register each bit really writes.

The code suggests two other fixes. One is to swap the values of `SW1OUT`/`SW1STBY` and the rest in `VR5100_INT_ADDR`. That would fix these handlers but break every other user of those names that is already correct, such as reads and probably the script code, which looks up fields by register. The other is to keep the addresses and swap which field each bit sends. That breaks the meaning of the update bits: whatever sets bit 0x0001 does so after a Vout change, and the log line in that branch reports Vout. Changing only the address in the handler keeps the fix local and leaves the bit protocol alone.

The two marshal calls must change with the write. They take the address to decide which row of the binary-register view and which part of the animation to update. If only the I2C write changed, the board would be right but the GUI would show the new Vout in the standby row. I also drop `using VR5100_MISC_Functional;`. The file probably no longer needs anything from that namespace, though the build should confirm nothing else here still depends on it.

On edge cases: when both bits are set, both branches still run in turn, output first, and each clears only its own bit, so each register gets exactly one write of its own value. Only the first two bits of each handler are in scope. The later branches for mode, config, power sequencing and low-power mode need a quick check that they use the matching `SWxMODE`, `SWxCONF`, `SWxPSEG` and `SWxLPM` constants, but I am not changing them blind.

A test should drive the form against the stub board, like the existing start test does. It should set a new output voltage for each switcher in turn, trigger its update, and assert that the board's VOUT register holds the value while the VSTBY register keeps its old one. It should then do the reverse for standby. It should also check that the update register ends with the handled bit cleared. It would help to assert that the logged line still names Vout or Vstby with the chosen value, so a regression in either the address or the field shows up.